The map screen's directional navigation, like the claw controls and several UI screens, reads Rewired input through bare integer action ids such as 7, 8, 15 and 16. These numbers say nothing about which action is meant. They break silently if the Rewired action list is reordered or regenerated, and a wrong id only shows up at play time. Input lookups should refer to actions by name so they stay correct and readable.

In the map room's update, one direction is handled per frame, in the order left, right, up, down. Each branch fires on either an on-screen button click or `player.GetButtonDown` with a literal id: 7 for left, 8 for right, 15 for up, 16 for down. A comment is the only thing explaining that these are Rewired action ids. If an action is renamed, moved or deleted in the Rewired editor, the number still compiles and quietly points at whatever action now has that id.

I'll switch to Rewired's exported constants: `RewiredConsts.Action.UILeftButton`, `UIRightButton`, `UIUpButton` and `UIDownButton`. That way the compiler catches a missing action. Similar literals appear in the claw movement, the compendium and other UI scripts, so I'm replacing them everywhere in one pass rather than keeping a local enum that could drift from the editor. The branch order and click handling stay as they are. What needs pinning down is that each constant resolves to the same id the literal used, so that left, right, up and down still move the map by the same offsets.